Each screen module in the resource manager spells the shared result codes its own way. One compares against SUCCESS, FAILED and SAMENAME, another against Success and Err_ExistSameName, another against RES_OK and RES_ERR_DISKFULL. The result enum now has one agreed set of member names, and code that still uses the old spellings no longer builds. The user TRC profile model needs to use the unified names for every result it handles. Load, save and property-list handling, including the warnings and callbacks for each outcome, must behave exactly as before.

The user TRC profile model checks results from ResourceProxy in three places. The profile load callback from GetUserTrcProfile handles success, a missing resource and a missing resource set. The save path has a switch that covers success, same name, rename while in use, maybe in use, locked, max entry, generic failure, modify-NG, disk full and timeout. The property-list load from GetUserTrcPropertyList checks a ServiceResult for success. Each branch is written against old names such as ResourceResult.SUCCESS, RSCNOTEXIST, SAMENAME, RENAMEUSING, MAYBEUSING, FAILED, MODIFYNG, DISKFULL and TIMEOUT, and ServiceResult.SUCCESS.

The cause is that every module grew its own spelling for the same codes. The density-adjust models use names like NOT_EXIST, INUSE and DISK_FULL in one place and Err_Locket and Err_Other in another. The profile importer uses the RES_ prefix. Now that the enum exposes a single vocabulary (OK, Error, RscExist, RscUsing, RscMaybeUsing, RscLocked, RscMaxEntry, RscModifyNG, RscNotExist, RscSetNotExist, DiskFull, TimeOut), these references have to move to it. Otherwise this model does not compile.

I will rename the references in place. I won't keep the old names as aliases or add a per-module translation layer. Aliases would preserve exactly the inconsistency the unification is meant to remove, and a mapping layer would be a second place where a code could be mismapped. A direct rename keeps every branch body, message key and callback value as it is: file_rename_using, userTrc_maybeusing_rename, file_edit_locked, file_MaxEntry_Add_Error and the rest stay the same. So the only thing that can go wrong is choosing the wrong target name.

That choice is where I need care. SAMENAME is the same-name conflict, so it becomes RscExist, matching what the importer and the other density-adjust model use for their same-name cases. FAILED is the generic failure and becomes Error. RENAMEUSING and MAYBEUSING are different outcomes with different prompts: a yes/no warning versus a warning with the "12" argument. They must land on RscUsing and RscMaybeUsing respectively. If I folded them together, the switch would have duplicate case labels, and the maybe-in-use prompt would be lost. MODIFYNG and TIMEOUT keep their meaning as RscModifyNG and TimeOut. In the load callback, the split between RscNotExist and RscSetNotExist has to stay, because each one sets its own flag, IsRscNotExistFlg or IsRscSetNotExistFlg. The property-list check stays on ServiceResult, with its success member now named OK. I'm keeping it as ServiceResult rather than switching it to ResourceResult, since I'm only renaming here.

The same rename is needed in every other consumer: the two density-adjust models, the profile importer, and probably more modules. I'll search the solution for each old spelling, both qualified with VELDEVAN.PrintService.ResourceResult and unqualified, so nothing is left behind. Log text and comments that mention old names, such as the "NOT_EXIST is flagged" comment, could be updated, but the code doesn't depend on them.

A test should pin down the routing rather than the names. For each result value, drive the save switch through a stubbed proxy and assert the expected message key and callback value. Distinct codes must reach distinct branches, especially RscUsing versus RscMaybeUsing and RscExist versus Error. For the load callback, check that RscNotExist and RscSetNotExist each set their own flag and complete with false, and that OK with a null item also completes with false.